Several client services keep the SQLite context factory in a field called `_pOSDbContext` (or `_POSDbContext`), and their constructors take it as a parameter named `POSDbContext`. Those names read as if they hold a database context. In fact they hold a factory that creates one. Next to the `POSDbContext` type and the local `dbContext` variables, this is confusing and easy to misuse.

I want one clear, consistent name for the injected factory field and constructor parameter in each service, including this one. Runtime behaviour and dependency injection must stay exactly as they are.

This service takes an `ISqliteWasmDbContextFactory<POSDbContext>` through its constructor and stores it in `_pOSDbContext`. The constructor parameter is called `POSDbContext`, the same spelling as the context type in its generic argument. Every data-access method then does the same thing. Login, user lookup, token generation, adding a user to a shift, starting a shift, updating the shift token, the machine-allocation check and `CheckActiveSession` each call `CreateDbContextAsync()` on that field and dispose the result with a `using` block. Several of them call `dbContext.Database.EnsureCreated()` first.

The code works, but the naming works against the reader. A field called "db context" that is never a context invites someone to treat it as one. That could mean holding it across calls or expecting it to track entities, when each call really produces a fresh, short-lived context. The parameter named exactly like the type is legal C#. Inside the constructor, though, `POSDbContext` could mean either the type or the argument, and a reader has to stop and work out which. The other services share the problem. `CompanyService` is the clearest case: its field and parameter are both `_POSDbContext`, so it needs `this.` to tell them apart.

I'm choosing `_dbContextFactory` for the field and `dbContextFactory` for the parameter. The name says what the object is, and it sits apart from the local `dbContext` that each method creates from it. I considered a longer, type-specific name such as `_posDbContextFactory`. There is only one context type in play, so the prefix adds nothing. I also considered keeping the field and renaming only the parameter, but that would leave the misleading field, which is the part readers actually meet in every method. Applying the same name across `SyncController`, `ShiftsController`, `PosInvoicesController`, `CompanyService` and this service means anyone moving between them sees one convention.

The constructor parameter rename matters for injection. The container resolves by type, not by parameter name, so registrations should not need to change. Anything that builds these services by hand with named arguments, such as `POSDbContext: ...`, would break at compile time. That is worth a search across the project, including any test setup. The compiler will also catch any reference in this file that I miss, because the old field name will no longer exist. I'll rename every `CreateDbContextAsync()` call site here in one pass rather than leave a mix. The `using` blocks and `EnsureCreated()` calls stay as they are, and so do the queries, such as the `ShiftUsers` lookups ordered by descending `Id`.

I'm not changing any behaviour along the way. The methods keep their current context lifetimes, error handling and query shapes. That includes code I might otherwise want to touch, like `CheckActiveSession` lacking the try block its neighbours have, or its odd indentation. Those belong in a separate change, so that this one stays a pure rename that is easy to review.

For verification, the main guarantee is a clean build of the client project with no leftover references to the old names anywhere. Beyond that, a test should resolve this service and the other renamed services from the real service registration, which confirms injection still works. Existing tests around login, starting a shift and checking an active session should pass unchanged, since the observable results must be identical.